When the process monitor watches a remote host, the virtual-memory total and the per-process CPU usage figures come from the local machine instead of the host being monitored. The main WMI queries go to the configured host, but these two lookups read the machine the tool runs on. The result is mixed, wrong numbers: remote process lists paired with local memory totals and local CPU readings, or lookup failures when a process name exists only on the remote host. Every figure should come from the monitored host.

Right now the `ManagementObject` for `Win32_LogicalMemoryConfiguration.Name="LogicalMemoryConfiguration"` is built from a bare instance path. The two `Win32_PerfRawData_PerfProc_Process` reads used for the CPU calculation are built the same way. A path with no scope binds to the local namespace, and the existing comment in the CPU routine says so. The rest of the class has an `m_Scope` built for the host, so this data comes from the host we are monitoring, while these three objects quietly read the local box. For a remote host, `m_iTotalVirtualMemKb`, and so `m_iTotalMemKb`, describe the wrong machine. The CPU lookup by `sName` may throw because that process instance only exists remotely.

The fix is to build each of these objects with the `ManagementObject(ManagementScope, ManagementPath, ObjectGetOptions)` constructor, passing `m_Scope` and null options. I could instead rewrite them as scoped queries through whatever query helper this class probably has. Passing the scope is smaller and keeps the direct keyed lookup and the existing exception behaviour: a missing instance name still throws to the caller. I'll update the comment so it no longer claims the local machine is read. Both samples in the CPU calculation have to use the same scope, or the timestamps and counters would come from different machines. The related ProcessManager code has the same virtual-memory lookup, and it gets the same scope treatment there.

Edge cases: when the host is the local machine, `m_Scope` points at the local namespace, so results should not change. A test should check against a remote host that total virtual memory matches that host's value. It should also check that CPU usage resolves for a process name that exists only on the remote side, and that an unknown name still throws.